The extension mapping layer between the PRINORA channel contracts and the DorneDex job/service types no longer compiles. The job-side types it maps to and from have changed: some property names differ, a backup timestamp can now be null, the encryption method is its own enum, and a few type names are ambiguous because more than one imported namespace defines them. Until this is fixed the service cannot be built or shipped. The wanted outcome is that the mappings compile against the current types and still carry every value across, in both directions, as they did before.

Right now this file maps contract objects to service and job objects field by field, and it assumes the old shapes of those types. The scripting backup mapping reads and writes `ScriptTables` and `ScriptXmlSchemaCollections` on both sides. `RestoreObjectInfo` receives `backupAt` directly. The compression mapping creates a bare `CompressionInfo`. The encryption mapping copies `EncryptionMethod` straight across. Each of these lines now fails to build against the current types.

The causes differ line by line. On the job-side scripting option type, two properties are now spelled `ScriptTabes` and `ScriptXmlSchemeCollection`. It is unclear why they are spelled that way, but the mapping has to use those exact names, and the contract side keeps `ScriptTables` and `ScriptXmlSchemaCollections`. So the fix is not a blanket rename. Where the job option is the source, near the scripting-options block, I read from the new names. Where it is the target, in the block that sets `ScriptingType = ScriptingType.ByScripter`, I assign to the new names and still read from `backupOptions.ScriptTables` and `backupOptions.ScriptXmlSchemaCollections`. If I mix up the directions, the build still fails, or the wrong flag gets set.

Once the new namespaces are imported, `ScriptingBackupOptions` and `ExportOptions` resolve to more than one type. I considered fully qualifying every use, but aliases at the top of the file, next to the existing ones like `SmtpInfo` and `SshHostKeyAlgorithm`, keep the mapping bodies readable and match the file's current style. `ScriptingBackupOptions` points at `Tortevik.NET.DorneDex.Job.Sql.Impl.Scripting.ScriptingBackupOption` and `ExportOptions` at the PhpMySql scraping export type. `CompressionInfo` appears only once in a constructor, so there I write the full `global::Net.Tortevik.DorneDex.Job.Business.Common.Job.CompressionInfo` instead of adding another alias.

The timestamp now seems to be nullable where it is produced, while the contract's `BackupAt` is probably still a plain `DateTime`. `GetValueOrDefault()` is the least intrusive fix. The edge case is that a missing backup time becomes `default(DateTime)` on the wire instead of failing. I'd like to check whether clients treat that minimum date sensibly. Changing the contract to nullable would be more honest but would ripple into every consumer, which is more than this fix needs. For `EncryptionMethod`, the source and target are now different enums, so it goes through `ToServiceData()` like the compression level and priority already do. I still need to confirm that an overload for this enum pair exists and covers every member, because a missing case there would surface only at runtime.

Other files probably need matching updates: whichever ones define the renamed properties, the nullable timestamp and the new enum, and any other mappers that touched the old names. I also need to make sure the new aliases don't shadow a different `ExportOptions` that is used elsewhere in this file with a different meaning.

A test should round-trip a scripting backup option with each flag set on its own. It should assert that table scripting and XML schema collection scripting survive in both directions, since those are the renamed fields and the easiest ones to swap by mistake. It should cover a restore object whose backup time is null and check the defaulted value, map each encryption method value to confirm the conversion, and build a job with compression settings to confirm the correct `CompressionInfo` type is assigned.